Scene building has three separate one-purpose components that rename tappable objects by what they show. They cover list rows ("fm_…", "reward_…"), city rows ("city_…") and encounter grid cells with their covers ("enc_X_Y", "cover_X_Y"). Each new kind of tappable object adds another tiny class. Please fold these into one naming behaviour. The names people tap by must stay exactly as they are today.

Right now the encounter cell gets an EncounterCellName component. In LateUpdate it reads its QuestEncounterUI, returns if Encounter is null, and otherwise names itself "enc_X_Y". It also names bt_cover "cover_X_Y". City rows carry a separate CityRowName, and list rows already use TapName, which checks for the front-menu and reward-button components. These are three classes doing the same job, so I am folding the city and encounter cases into TapName and deleting the other two.

In TapName the encounter branch needs care. The early return on a missing QuestEncounterUI or null Encounter must come after the fm, reward and city checks, or those names would never be set. The null-Encounter guard must stay, because the cell is built inactive and has no encounter until it is filled. Each branch only sets the name when its own component is present, so adding TapName to the encounter prefab and the city row should give the same names as before. I still need to search for any other use of EncounterCellName or CityRowName. A test should check four things: a filled cell and its cover read "enc_X_Y" and "cover_X_Y", city rows read "city_" plus the action, fm and reward names are unchanged, and an empty cell is left alone.